The test scene builds the chapter hint as a local that tests can't reach afterwards. Its activity threshold is also left at whatever default the component has. Tests of the hint flow, such as picking up, dropping and dragging in chapter one, need to reach the hint and get deterministic behaviour. The threshold should be set explicitly.

Right now BuildHint creates the TortanorChapterHint with Add, keeps it in a local `hint` and wires model, flameManager and firstTrigger. The scene exposes panels, views, flames and flameHint as public fields, but not the hint itself. A test that wants to inspect or drive the hint has to go through hintText or search the hierarchy. I'll promote it to a public `hint` field, placed next to flameHint, and assign that field in BuildHint instead of declaring a local.

The new chapter-one tests check texts like "pick up". Whether the hint advances probably depends on channel activity compared against channelActivityThreshold. The component default may differ, so I'll set it to 1f so the scene behaves predictably. I still need to check the direction of that comparison in TortanorChapterHint. Tests should pin down the order of hint texts during chapter one and confirm that `hint` is set after the scene is built.